Removing a status manager connection in the WebSphere MQ v6 JMS client can fail with a null reference once the connections table has been dropped after emptying. Lookups can also miss an entry when the queue manager name carries leading or trailing whitespace. Removal should simply find nothing in these cases, and names should match regardless of padding.

In the removal path I build qmConnectionName from qmgrName, plus hostname, channel and port when the transport is not "MQSeries Bindings". Inside the statusMgrConnectionsLock I then call statusMgrConnections.get directly. Further down, the same code sets MQPSStatusMgr.statusMgrConnections to null whenever the table becomes empty, and the comment there says removeConnection assumes the table exists. That assumption breaks once the last connection is removed and another removal follows, so the get throws. I probably want to check whether addConnection builds its key with a trimmed name too. Queue manager names are often blank-padded, so an untrimmed key can miss an entry stored under the trimmed name.

I am keeping the nulling-on-empty design, because addConnection recreates the table on demand. I only guard the lookup: if the table is null, smc becomes null, and the existing smc != null branch already skips the removal. I am trimming qmgrName in both branches of the key and updating the comment to say a missing table means no connection found. A test should remove the last connection, then remove again without an exception, and should also remove a connection registered under a padded name.